The GetWorldPointFromScreenPoint action has no test. Nothing checks that it returns the world point of whatever lies under a screen position, or that it leaves its output alone when nothing is there. A regression in either behaviour would go unnoticed.

The action probably casts a ray from the main camera through the given screen position and writes the hit point into its _output variable. I want a test in the existing style: MainCamera(), an object created with NewAt, a Var for the output, and Run with Set on the private fields. I'll put a default BoxCollider at z = 10. Its size is probably one unit, so a ray straight down the camera's forward axis should hit its near face at z = 9.5. I'll aim at (960, 540), which I take to be the screen centre in the test setup, and check the result with Near rather than exact equality.

The second case covers a miss. I'll run the action again without setting _position. It probably defaults to the corner, where no collider sits. The output should then still hold the 9.5 point from the first run. Seeding the variable with Vector3.one means the first assertion can't pass just because the value was never touched. No production code needs to change for this.